The relay service's source has small pieces of noise that make it harder to read and produce compiler warnings. There are variables declared and then assigned on a separate line, throwaway variables used only once, and a catch clause that binds an exception it never uses. Tidy these up without changing behaviour, so the code reads more cleanly and builds without the unused-variable warning.

There are a few spots with needless ceremony. When scanning the spool, ResultFiles is declared and then assigned from sd.GetFiles("*.eml") on the next line. In the file-readiness check, lastLen is set to 0 and then immediately overwritten with f.Length. The log-line formatter copies DateTime.Now into a local d just to call ToString(nfo) on it. In the retry loop that opens the file stream, the handler is catch (Exception ex), but ex is never read, which probably causes the unused-variable warning.

I'll fold each declaration into its first assignment, inline the DateTime.Now call, and change the handler to a bare catch. A bare catch still sleeps one second and retries, so nothing changes in behaviour. I'm not using catch (Exception) because nothing needs the type or the object. This is a pure refactor, so there are no edge cases. The existing behaviour should hold: spool files are picked up, the retry still waits, and log lines still get their timestamp prefix.